Several entity wrapper view models each carry their own hand-written copies of date properties such as FromDate and ToDate. In this inspection navigation response wrapper, InspectionClosedDate is one more. The copies are near-identical, but their comments differ and they drift apart over time. I want the date properties of these wrappers kept out of the hand-maintained class bodies so the date handling is written once and stays consistent. Bindings and callers must keep working under the same property names and with the same behaviour.

Today VesInspectionNavigationParameterResponseViewModel declares FromDate, ToDate and InspectionClosedDate inline, and all three are DateTime?. Each getter returns default(DateTime?) when Entity is null. Each setter does nothing when Entity is null, not even notify. Otherwise it compares the old and new value with Equals, writes the value and calls AddConditionalIsDirty only when they differ, and always calls RaisePropertyChanged. So null to a date counts as a change, equal ticks with a different Kind do not, and nothing ties ToDate to FromDate. The same block is repeated in the supporting job history, inspection overview planning, round schedule task history and SIRE save parameter wrappers, with small differences in style and comments. That repetition is the real problem.

I plan to mark each wrapper partial and take the date properties out of its main body, so they can be declared in a separate partial part of the same class. The inline regions can stay empty as markers. I prefer this to a shared base-class property because each wrapper reads a different entity type's fields through BaseEntityWrapper<T>. A partial part keeps the strongly typed Entity access and the exact public names that bindings rely on.

The other part has to live in the same namespace and assembly, or the class simply loses these properties. It also has to cover every property I take out here, including InspectionClosedDate here and IsCritical from the job history wrapper, not just the From/To pair. The SIRE wrapper uses a non-nullable DateTime that falls back to DateTime.MinValue, so that one probably needs its own shape. Tests should check these behaviours: no entity gives null and no notification, null to a date marks the wrapper dirty, a Kind-only difference stays clean, and a notification fires even on an equal set.